The data layer still handles rights, users and groups through its own identity model and keeps private caches of users and groups that it resets after every change. The CMS now owns users, groups and album rights, so rights should be read and written against the CMS rights objects, and users should be resolved through the CMS rather than through those caches. Conversion formats also need to store and load unsharp mask, compression quality, aspect ratio and image effects. The converted-image cache must stay in step whenever a converted path is saved or cleared.

Right now PopulateRights and SetsRightsForIdentities take an IdentityList. PopulateRights splits it into users and groups with GetIdentitiesByIdentityType and works with IdentityId, ID and Rights. Any identity whose IdentityId is -1 gets its database id looked up, and then rights are loaded from IS_UserRights and IS_GroupRights. Around this sit this.Users and this.Groups, lazily filled lists that each write method sets to null afterwards. GetIdentityFromEPiID first searches those lists by EPiID and only calls spAddUser or spAddGroup when it finds nothing. GetIdentityBySession turns a session into an int user id and looks it up in this.Users, clearing the cache once if the lookup fails.

Users and groups now live in the CMS, and rights are carried by the CMS album rights objects in ImageStoreNET.CMS.Data. That makes the local caches and the Identity model a second source of truth. I am moving the signatures to AlbumRightsList and AlbumRights and mapping the fields: IdentityId becomes SID, the name previously passed as ID becomes Username, Rights becomes RightsList, and the type check becomes IsUser. The list had its own GetIdentitiesByIdentityType, GetIdentityById and GetIdentityByIdentityId. Rather than rely on the CMS list type for these, I am calling class-level helpers of the same names that take the list as an argument. Those helpers, with a bool for user versus group, still need to exist and behave the same way, matching on Username and SID.

Once the caches are gone, every assignment of null to this.Users and this.Groups in the write paths goes too. GetIdentityFromEPiID now always calls the add procedure, which returns the existing id if the database already knows the name. That costs one round trip per call, but it avoids a stale local list. It builds the AlbumRights with the returned id, the epiId and IsUser derived from the type, and sets Username. I am fully qualifying Se.Beldavia.EPiServer.Data.IdentityType because the new using for the CMS namespace probably brings in a second IdentityType. GetUserIdentity now goes through GetIdentityFromEPiID with epiId 0. GetIdentityBySession returns a User, takes a string id from GetLoggedOnUserId, treats null as not logged on, and asks ISecurity.GetUser. The retry loop keeps counting, but it no longer resets anything, so the repeat just asks again. That needs a look to decide whether the loop is still worth keeping.

For conversion formats, the select gains UnsharpMask, CompressionQuality, AspectRatio and ImageEffects. The ConversionFormat constructor takes the unsharp bit after KeepAspectRatio, plus quality and aspect ratio at the end, so the argument order has to match that constructor exactly. ImageEffects is stored as a string and goes through DeserializeImageEffects and SerializeImageEffects. A null serialized value is written as DBNull. The stored procedure that saves a format must accept the four new parameters, and the schema needs the columns.

When a converted image path is saved successfully and both ids are positive, an empty path removes the ConvertedDataObjectCache entry. Otherwise the path is inserted into the cache unless DisableCache is set. The removal happens even when caching is disabled, which is what I want, since a stale entry is worse than a miss.

Tests should pin down several things. PopulateRights should resolve SIDs of -1 by Username and attach the rights to the right user or group. SetsRightsForIdentities should pick the group command when IsUser is false. A conversion format with the new settings and image effects, including an empty effects value, should round-trip through save and load. Saving an empty converted path should evict the cache entry, and saving a real path should update it.